The Spanish language pack shows garbled text: Account reads "Auenta", and the stroke picker prompt has a stray English "Stroke" glued to the front. The rename-clock strings are also missing, so Spanish users see blanks there. Every string the English pack defines should exist in Spanish too.

The Spanish class assigns each LangLib field by hand. Two values are plainly wrong. Account is "Auenta", a typo for "Cuenta". SelectStroke is "StrokeSeleccione el golpe", where the English word was left stuck in front. The comment above SelectStroke says the value is the exact text shown and nothing translates or checks it at run time, so the bad text reaches the screen as written. RenameClock and RenameClockMessage are never set in this class. Fields the English pack fills but Spanish does not probably stay null, which shows up as empty labels. I fix the two strings and add both rename strings next to the connection strings. The message should say clock names must be alphanumeric, as the English message probably does.

Patching each missing field as someone reports it is fragile. The test should pin the general rule instead: for every public field of LangLib, if the English value is non-null, the Spanish value must also be non-null. The assertion should report the field name on failure. This catches any future string added to English but forgotten in Spanish. Other language packs may have the same gaps and still need a look.